The Cape picker form has no test in the picker test suite, unlike the Coep picker. A user who selects a different option and presses Enter should have that choice saved to the entity's Cape code, and this needs pinning so regressions show up.

The picker tests exercise each lookup form through a shared Pick helper: they seed an entity, drive the form, and check what ends up in the entity. Coep already has a test that covers restoring, choosing and cancelling, but FRMPECAPE has none. To construct it directly in a test I am giving FRMPECAPE an explicit parameterless Sub New. Its setup otherwise goes through Init with menu and parameter objects, and the test should not depend on that.

The case I want is the one most likely to break. I start with strCapeCodice set to "O" and then check the "opP" radio button, so the test proves the form commits the option the user sees, not the value it was first loaded with. I find the button by name with Controls.Find and recurse, because it is probably nested in a container. I then send Enter and assert that strCapeCodice becomes "P". Cancel and restore paths could come later, following the Coep test.